After a memory finishes playing from memory mode, the app's back navigation still points at the novel, so going back can drop the player into the story instead of the title. Going back after a memory should never land in the novel.

The memory menu in TitleScene wires its MemoryBack button straight to _app.ReturnToTitleMenu. The comment beside it explains this by saying that after a played memory, RatAppManager's "back" is the novel. That stale back target is the actual bug. Any generic back path that trusts it probably sends the player into the novel after a memory ends, which is wrong because memory mode opens only from the title. The fix belongs in RatAppManager, which should not leave a back entry behind after a memory plays. I still need to check how it records that entry.

In this file, the button should keep calling ReturnToTitleMenu, not a generic back. With no back left, a generic back would have nowhere to go. Only the comment changes here, so it states the new reason. A test should play a memory, return, and confirm that no back target remains and that MemoryBack reaches the title.